When the role model fails to load in CShowRole's CreateRoleMod, the loading state is never cleared. The game stays stuck on the loading indicator. A missing model should end loading cleanly, just like a normal load does, so players aren't left waiting forever.

Right now CreateRoleMod handles a null model by optionally showing the "bring your mount" warning when hero is true, logging "===mod is null", and then yielding break. It never touches the network loading state. The doc comment even says the loading flag stays on in that case. Something upstream probably turns loading on before this coroutine runs. The normal path presumably clears it after the model, wings, mount, weapon and halo are handled, though I should confirm where that happens. The early exit skips that, so the flag stays on.

The smallest fix is to call _System.netWorld.SetLoading(false) right before the yield break in the null branch, and to update the summary so it says the flag is cleared. I'm not moving the reset into a shared finally-style wrapper, because the other early exits and the success path need their own review first. A test should make the model lookup return null and check that loading ends up false, both with hero true and with hero false.